The health analysis screen already draws the month's blood pressure and blood sugar pages, but the diary-based section has no coverage and probably shows nothing useful. A member who logs diaries should see, for the month, what share each food type takes, how their activity splits across levels along with the total minutes, how often medicine was taken late, and their mood shares. Entries with no data should show the usual "--" placeholders. Without these figures, the analysis leaves out half of what the member recorded, so they get no picture of their habits.

The existing test seeds one blood pressure reading and one pre-meal blood sugar reading. It then logs in and checks the drawn systolic page and the empty after-meal page. It never seeds a diary, so nothing checks the food, sport, drug and mood views on the analysis screen. I want the same scenario to also seed one diary in the "diaries" store, dated a day back, in state "default". It has the diet type "STAPLE_FOOD;VEGETABLES", an activity of ACTIVITY_MODERATED lasting "45", medicine compliance AFTER_WARE, and empty like_emotions and message. Then the screen has to compute shares from the month's diaries and fill the text views with them.

The rules I'm choosing come from that seed. A semicolon-separated diet type counts each part, so staple food and vegetables get 50 each and the unused third slot reads "--類" / "--". Activity shares are per level, so moderate is 100 with its summed minutes shown as "45分鐘", and the light level, which has no entries, reads "--". Medicine compliance is counted per diary, so after-ware is 100 with "1次". Mood with no emotions reads "--". I compute percentages over what is present in each category rather than over the number of diaries, so a category with no data stays a placeholder instead of 0. I'll need to check how percentages are rounded for uneven splits. The seed only uses exact halves and wholes, so the test won't show that.

Beyond the analysis screen, the diary fetch has to be scoped to the month and the member's hid. The test server's store probably needs to serve "diaries" to that request. That other code still needs a look. The test finds views by id and reads TextView.Text after paging through the blood sugar pages. It pins down the food titles and values, moderate and light sport, late medicine value and summary, and good mood. I'm renaming the test to say it also shares the diaries.